Promotional activities stop applying one day too early. When an admin sets an activity's end date, they expect the promotion to run through the whole of that day. Instead, the storefront drops it once that calendar day begins. Product pages, cart discounts, order discount calculation and the home-page low-threshold promotion banner all stop showing or applying the activity on its final day. Customers then see promotions vanish early and may be charged without an advertised discount. The end date should be treated as inclusive everywhere the active-activity window is checked.

Every query that looks up currently running entries in Web_Activity uses the same window. StartDate must be before GETDATE() and EndDate must be after it. This holds for the product-level lookup built with the StringBuilder, the cart lookup keyed by cartguid, the order lookup keyed by the order number, and GetIndexactivitylow. EndDate is probably stored as a date with a midnight time part, because admins pick a day, not a moment. If so, "EndDate > GETDATE()" is already false from the first second of the chosen end day. The activity then effectively ends at the start of its last day rather than at the end.

The smallest consistent fix is to compare GETDATE() against DATEADD(day, 1, EndDate) in each of these places, keeping the strict inequality. The window then runs up to, but not including, midnight after the end date. Casting GETDATE() to a date and using ">=" would also work, but the DATEADD form keeps each predicate's shape close to what is there now. Changing how EndDate is saved, for example storing 23:59:59, would need a data migration and changes on the admin side, and it would still miss the last fraction of a second. I leave StartDate alone: its comparison already lets an activity start during its start day. One edge case is an EndDate that already carries a time of day. It would now be extended by a full 24 hours. I need to check that the admin UI only saves whole dates.

All four queries have to change together. Otherwise a promotion could show on the product page but not discount the cart or order, or the reverse. Any other queries against Web_Activity elsewhere in the project still need a look for the same pattern. A test should insert an activity whose EndDate is today at midnight and check that each of the four lookups still returns it. It should also check that an activity whose EndDate is yesterday is excluded.